The sensor view model builds each sensor's display text in several places. Each place has its own copy of "format the value with its unit, or show '-' when the sensor reports none". There is one copy in updateSensors and four near-identical ones in getSensorList, one each for temperature, power, load and clock. Keeping them in step is error-prone: a change to how a missing value or a unit is shown has to be made five times. The wanted outcome is that the display text is decided in one place. What users see should stay the same, including the whole-number format for clocks.

Right now updateSensors declares a float val at the top of the method. When a matching member is found, it checks sensor.Value.HasValue, casts to float, formats with "0.0" and appends item.Unit, or else sets mem.Value to "-". getSensorList pulls sensor.Value into a nullable local and repeats the same ternary in four Sensor initialisers. Temperature, power and load use "0.0" with their category's unit (cat, cat4, cat2). Clock uses "0" with cat3.Unit. The logic is the same everywhere; only the format string and the unit differ.

I'll add a small private static helper that takes the nullable float, a format string and a unit, and returns either the formatted value plus the unit or "-". Both methods call it. The format has to be a parameter because clock uses "0" and the others use "0.0". Folding the format into the helper would either break clocks or need a sensor-type switch, which mixes category knowledge into a formatting routine. I'm not creating any shared object or moving the category setup. The helper is pure and static, which keeps it easy to test and suits how getSensorList builds its categories. After this, the val variable in updateSensors and the nullable local in getSensorList are no longer used, so both go.

Behaviour should not change. A missing value still gives "-". A present value is formatted with the current culture's ToString(format), as before, followed by the unit with no separator. The old updateSensors cast the nullable to float, which is the same as .Value once HasValue is known. The comments about "-" showing until a value arrives still hold, and so does the break after a match.

Tests for the helper should pin down four things: a null value gives exactly "-" and no unit; a value with "0.0" rounds to one decimal and appends the unit; "0" gives a whole number for clocks; and an empty unit adds nothing. Since the helper is private, the test may have to go through getSensorList instead, or the visibility may need a look.